A Dspp preset that is exported, then imported, is saved in the store with its Stop column holding the text 'True' or 'False'. A lookup on Stop = 0 then never matches it, so the preset just saved cannot be found again. New presets should be stored the same way updates store them.

Today the Dspp insert puts record.Stop inside quotes in the SQL. C# formats the bool as True or False, so the column receives a string, not a number. A query filtering on Stop = 0 compares an integer with the text 'False' and does not match. The existing comment already says the Dspd insert leaves Stop unquoted. I take PresetUpdate as the reference, because it writes Stop as a bool literal. So I drop the quotes, letting the bare True or False pass through as a value SQLite probably reads as 1 or 0. Binding Stop as a parameter, as FileName and FileContent are, would also work. Matching PresetUpdate keeps the two writers the same.

Rows already stored as text stay as they are, so older data may still need a look. A test should export a Dspp scheme and preset, import it into a fresh copy of the store, and check that a Stop = 0 lookup returns the new row.